Under Mono, when TordeZa.exe is started by a network user who is not an admin and has no licence, it shows its notice but then keeps running instead of ending. It should end cleanly with exit code 0 once the notice has been shown.

The designer part of frmMain declares a `components` container but has no `Dispose` override of its own. So when the form is disposed, nothing disposes that container or `NotifyIcon1`. The other code now ends TordeZa by having the message box call `MainFrm?.ApplicationExit(True)`, which disposes the form. Startup then checks `IsDisposed` after `Start` and calls `End`. Under Mono, `NotifyIcon` does not add itself to the container it is created with, so disposing `components` alone would leave the tray icon alive. That probably keeps the process from ending.

I add a `Dispose` override that, when `disposing` is true and `components` exists, disposes `NotifyIcon1` explicitly and then `components`, before calling `MyBase.Dispose`. I use `?.` because the icon may not exist yet if the form is disposed while it is still being made. Disposing the icon twice under .NET, once directly and once through the container, should be harmless, but that is worth a check. The test should start TordeZa.exe under mono with a prepared network config. It should assert that the process ends within 60 seconds with exit code 0, and only after more than 5 seconds, so that the notice was really shown.